Writing a date/time value through this command path fails for practically any real date. The ticks since DateTimeUtil.UTCStart do not fit in 32 bits, so the set quietly returns null. Date/time values should be stored in full so these writes succeed.

When the incoming value parses as a DateTime, the code converts it to UTC and subtracts DateTimeUtil.UTCStart. It takes the Ticks of that span, which are in 100-ns units and already a long. Then it passes Convert.ToInt32(dValue) to iB.SetValue. A span of only a few minutes already exceeds Int32's range in ticks. So Convert.ToInt32 throws OverflowException, and the outer catch turns that into a null result. The existing comment admits this, which means the date branch is effectively dead for realistic inputs.

The fix is to hand the Int64 tick count straight to SetValue and update the comment to match. I'm not clamping or rescaling to seconds, because that would change the stored unit. SetValue probably has to accept a long for this iB.Type, and I still need to check that. A date earlier than UTCStart gives negative ticks, and that should still pass through. Unparseable strings still return ValueOutOfRange. A test should set a present-day date and check that the stored value equals the expected tick count rather than null.